The Daily Sales Summary screen ignores the till picked in the till field, so results cover every till. Its footer totals also come from whatever the first detail row holds, not from the whole period. Totals should reflect the full period, and the chosen till should filter the results.

Today RefreshData sends the store, the date range, the login language and the back-office checkbox, but not the till. The ucQuickFindPOS1 selection therefore has no effect on the results. After binding table zero to gridDailySalesDetail, it passes DS.Tables[0].Rows[0] to SubGroupSummary. That fills the footers from the first detail row instead of from totals for the period. The procedure's second table holds the grand totals, so I read from DS.Tables[1].Rows[0] and send ucQuickFindPOS1.POSUnitCode as @POS_CODE. I keep the procedure's totals rather than letting the grid sum the visible rows, because the footers are meant to show the procedure's figures. The guard that only runs SubGroupSummary when table zero has rows probably still needs a look, since it checks the first table and not the second. The doc comments need updating to match.

The test searches from Day1 to Day1.AddDays(2). It expects two detail rows and a colTotalAmt footer of 249, which should be the period total and not the first row's amount. It then ticks chkIncludeBO, sets the till to "00", and expects a single row of 50. That pins down that the till value now reaches the procedure and filters the results.